The push-token controller in EVTAVIA casts the user counts it reports for paged lists down to int. Large counts could overflow or be truncated that way. The record counts it returns should be passed through at full width, without a narrowing cast.

Right now both list actions fetch a count from GetPushTokenOldBLL(). One is GetReciveUserCount, the other GetUserRightListCount with sCountFilter. Each force-casts the result with (int) before handing it to aRet.SetRecordCount. So the count probably comes back as a wider type, likely long, and the explicit cast silently drops the high bits if the value grows too large. The cleaner fix is to let SetRecordCount take the count's own type, or have the BLL return a type SetRecordCount already accepts. Then the controller passes the value straight through and the casts go away.

Other files have to change alongside this: the return-type or SetRecordCount signature change. I still need to check other callers of SetRecordCount and of these BLL methods so they compile without hidden conversions. I also need to check the JSON shape of the record count, in case clients expect an int. A test should confirm that a count above int's range comes through unchanged.